The helpers that look up install paths for ASD, Robot and AutoCAD in the registry never close the registry keys they open. A host process can call these lookups many times in a session, so the native handles pile up until the garbage collector finalizes them. I want every key these helpers open to be released as soon as the lookup finishes, whether it finds a value, finds nothing, or returns early. The paths they return, and what they return when a key is missing, must not change.

Today `GetCurrentASDPath` opens the RBCT key under LocalMachine into a local `reg_prop`, walks its subkey names, and for the first name containing `VersionName` opens a `Directories` subkey. Neither `RegistryKey` is disposed. The Robot lookup opens `RobotDirectories` under an existing `reg_prop` and reads `BinPath`. The AutoCAD lookup opens the version key to find a product subkey name, then opens that product key to read `AcadLocation`. All of them are left for finalization. `RegistryKey` wraps a native handle, and several of these paths return from inside the `if`, so adding a `Close` call at the end of each method would miss the early exits.

So I'll turn each of those declarations into a `using` over the `if (x != null)` block that already follows it. That keeps the body and its indentation as they are and scopes the key to exactly the block that reads it. A `using` on a null reference is legal and simply skips `Dispose`, so the existing null checks keep their current meaning. A `return` from inside the block still disposes the key first. A try/finally around each block would do the same job, but it is noisier and adds nothing here.

Disposing a parent key does not close subkeys opened from it, so the nested `subKey_defaultuser` needs its own `using` on top of the outer `reg_prop` one. In the Robot lookup, `reg_prop` comes from earlier in that method. I am only wrapping the `RobotDirectories` key there, so who owns and closes `reg_prop` still needs a look. The braceless `using` only scopes the next statement, so I must make sure any `else` or follow-up code that touches the key stays inside that statement. I also need to check that no key escapes the method by being returned or stored.

A test should pin down that the returned paths stay the same when the keys exist. It should also check that a missing key still gives the current fallback result rather than throwing. If the harness allows it, calling each lookup many times in a loop and checking that the process handle count stays flat would show the leak is gone.